The date converter in the importer reads poorly. Its working variables are called `str` and `array`, so they say nothing about what they hold: the raw date text and the split date/time fields. The resource string lookup also stores its result in a temporary and then returns it on the next line. I want these spots cleaned up so that the parsing logic reads clearly and is easier to maintain. Behavior must stay exactly the same, including the output format, the fallback cases and the returned lookup values.

The `Convert` method takes the incoming value as a string. If it is not null or empty, it trims it, replaces spaces with '/' and then replaces colons with '/'. It then splits the text on '/', and when at least five fields come back it builds a `DateTime` from the first five, with seconds set to 0, and returns it formatted with "g". The local names `str` and `array` hide what each step works on. I am renaming them to `dateText` and `fields` so the existing comments about separators and field counts match what the reader sees.

I am doing a plain rename only. I could rewrite the parsing with `DateTime.TryParseExact`, or make the split result a typed `string[]`. Either would risk changing which inputs parse or which exceptions escape into the surrounding try block. I am keeping `fields` declared as `Array` and keeping the `GetValue(...).ToString()` calls, so the behavior is identical by construction. This includes the case of fewer than five fields and the case of an `int.Parse` failure, both of which fall through to whatever the rest of the method already does.

In the resource lookup, I return the result of `myResourceManager.GetString(param, myCultureInfo)` directly. It still returns null for an unknown key and still falls back to the neutral resources. All renamed identifiers are local, so nothing outside the method needs to change. Existing tests, if any, should keep passing unchanged. Worth checking: "2010/08/25 14:30" formats as expected, input with seconds ignores the seconds, and a four-field string takes the same path as before.